Two data store tests assert the same thing twice. The menu round-trip test already compares the full serialized menu, yet it also checks meal plan count and dish quantity. The draft lifecycle test keeps the copy's return value only to compare an id the name check already covers. The tests should prove the behaviour once, without the extra coupling.

In the round-trip test, I compare JsonSerializer output for the saved menu and the loaded one. That comparison already covers every serialized property, including MealPlans and each dish's Quantity. The extra checks that there are 2 meal plans and that the first dish has 1.5m add nothing the JSON check would miss. They also tie the test to whatever the menu builder happens to produce, so I drop them and let the serialized comparison stand.

In the draft test, I save a draft, rename it to "午宴草稿", copy it, then move the original to the recycle bin. Assert.Single on the drafts, together with the expected "午宴草稿（副本）" name, already shows that the one remaining draft is the copy. So I stop capturing the result of CopyDraftAsync and drop the id comparison along with its null-forgiving dereference. This also avoids a second GetDraftsAsync call. The recycle-bin check, which expects a Draft kind named "午宴草稿", stays as it is, so the test still pins the rename, the copy naming and the binning.